The XML read and write code for a binary object repeats its element and attribute names ("O", "P", "Id", "C", "M", "T", "V") as bare string literals in two separate places. Nothing ties the reader to the writer, so a typo or a rename on one side would quietly break round-tripping. The names should come from the project's single shared definition of these keys so both sides always agree. The XML produced and accepted must not change, so existing stored data still loads.

Today the object's WriteXml starts an "O" element, writes "Id" and "C" attributes, then writes one "P" element per property with "Id", "M", "T" and "V". The reading side calls MoveToContent, reads "Id" and "C" off the current element, then loops while reader.Name equals "P" and pulls the same four attributes for AddProperty. The two halves only match because the same short literals are typed in both places. Nothing checks that they agree, and a one-letter key like "M" or "T" says little about what it holds.

I want both methods to use the named constants in BinaryKeys: ObjectNode, PropertyNode, Id, ClassId, MappingKind, TypeId and Value. No other file changes here, so I am counting on that class already existing with these members. I still need to open it and check that each value matches the literal it replaces: "O", "P", "Id", "C", "M", "T" and "V". If any value differs, such as a longer, more readable name, the output format changes and XML written earlier stops reading back. I could add private constants in this class instead, but then other code that works with the same format would still keep its own copies. A shared set of keys is the point.

The rest stays as it is. The mapping kind is still written as its integer value and read back through Enum.Parse with a numeric string. Id and class id still go through XmlConvert, and the property attributes still use ToString. The reader still does not check the element name of the object node. It only relies on MoveToContent, so ObjectNode matters on the write side only. The "Id" key serves both the object and property elements, which is why a single Id constant is enough. Both methods should use only constants afterwards, with no stray literals left in either.

Tests should pin the wire format, not just the round trip. A round trip would still pass if both sides moved to new, matching names. One test should write an object with several properties covering different mapping kinds and compare the output to a fixed expected XML string. Another should read a hand-written XML fragment in the current format and check that the id, class id and each property's id, kind, type id and value come back unchanged.